When the chosen period has no vendors, the vendor combo box keeps showing whatever vendor it held before. Its text is still passed as the selected vendor, so results can come from a stale vendor. With no vendors, the combo should be empty and no vendor should be passed on.

Right now, after de-duplicating and sorting allVendors by vendorName, the method returns early when the list is empty. It never touches cmbVendorName in that case. So if an earlier load bound a list, the old DataSource and Text stay in place. The comment says the combo's text is what gets passed as the selected vendor, so a previous vendor leaks into whatever runs next. The fix is to clear the combo in the empty branch itself: set DataSource to null, then set Text to string.Empty before returning.

Setting DataSource to null comes first. Clearing Text alone would leave the old list selectable and could snap the text back. The early return stays, so the non-empty path keeps binding as before. A test should load a period with vendors, then one without. It should assert the combo has no data source and empty text. It should also assert an empty string is what gets passed as the selected vendor.